Russian-speaking players can't play the game in their own language, and feedback from them arrives through the English form. Russian should be selectable in Settings, shown in its own script as "Русский", and translate the menu: "New game" becomes "Новая игра" and "Feedback" becomes "Обратная связь". In Russian, the feedback link should open a Russian form; English keeps the English one. The language choice must persist after the settings window closes. With Russian chosen, the main screen should show the Telegram entry without any missing-element errors.

Today the menu tests use Deutsch as the non-English language. They check that applying it in the settings window renames NewGame/Text, that choosing English and then closing without Apply reverts to the applied language, and that the settings window reopens with the saved Music value and language caption. The feedback test uses Deutsch to show that a language without its own form falls back to the English URL. There is no Russian in any of this, and nothing on the main screen is tied to the chosen language.

The need is a Russian locale that goes further than translated strings. It needs its own feedback form URL and a Telegram entry on main_screen. So I'll add Russian to the selectable languages with its own caption, translate the menu strings, and give it a feedback URL of its own, so the lookup no longer falls through to the English form. I'll move the existing settings test to Russian rather than writing a parallel one. The apply/close/revert behaviour is the same for any language, and using Russian also covers Cyrillic in the caption and the text lookups. That matters because the dropdown caption is matched by its exact string.

Edge cases: the language must be saved, not just applied to the live scene. That way a fresh Game("main_screen") created inside the same try block sees Russian and builds whatever the Telegram entry depends on. The finally block presumably resets settings, so later tests don't start in Russian. I still need to check that the reset covers the language and that the Telegram object is looked up by the name the test uses. I also need to make sure none of this logs an exception, since the test already asserts the runner log has none.

The tests should pin several things down. Applying Russian renames New game to "Новая игра". Closing without Apply keeps Russian. Reopening the settings window shows Music 50 and the caption "Русский". A new main_screen can "show Telegram" without "not found". The feedback test gets a new name and checks that "Обратная связь" is shown and that clicking it opens the Russian form URL, while English still opens the English one.